The game controller collects steering, throttle, brake and handbrake values, but nothing passes them to the bus the player is driving, so the on-screen controls do nothing. Each frame, the bus being driven should receive the current control values so the player can actually drive it.

GameController already keeps steer, throttle, brake and handBrake fields, and mUpdate deals with control visibility once BaseDataManager exists. Nothing forwards those values to a vehicle, though, so the EVP.VehicleController on the player's bus never gets any input. I'll add a Unity Update that runs every frame. When GameHud exists and its player is set, it fetches the player's EVP.VehicleController and writes the four values into steerInput, throttleInput, brakeInput and handbrakeInput.

I'll use Update instead of putting this inside mUpdate. mUpdate only does its work once the persistent data manager is present, and driving input shouldn't wait on that. The hasInstance and null checks handle the title and garage screens, where there's no player. If the player has no VehicleController, GetComponent returns null and the assignment throws, so the player prefab needs to carry one. The new RiggCar class probably sets up its wheels. A test should confirm that changing throttle on the controller shows up on the bus's throttleInput in the next frame, and that having no player raises no errors.